Transfer events do not answer whether their financial fields may be edited or whether the event may be deleted in the way other event types do. The read of a transfer event already works this out. Callers that ask the service should get that answer back, so editing and deleting transfers behave correctly.

BaseTransferEventManagementService is a generic partial class over TIEvent and TINTEvent. It probably inherits a base definition of IsFinanciallyEditable and IsFinanciallyDeletable that transfers do not yet specialise. For transfers, the editable and deletable state comes from the read, which sets IsFinanciallyEditable and IsFinanciallyDeletable on the internal event type TINTEvent. So the service should return those flags and not recompute anything. I will override both methods, cast the TIEvent to TINTEvent, and return the matching flag. I am choosing not to re-derive the rules from finance lines or status at this point, because that would duplicate the read's logic and could disagree with it.

Two things need a look first. The cast assumes every TIEvent passed in is really a TINTEvent, so the generic constraints have to guarantee that; otherwise it throws. The base methods also have to be virtual or abstract with matching signatures. A test should read a transfer that the read marks as locked and check that both methods return false. It should also cover an unlocked transfer and check that both return true.